The fashion-unlock red point copies the skin-unlock red point almost line for line, along with the common-cultivate points for horcrux, wing and mount. The fashion point should follow the skin point's logic instead of keeping its own copy, so fixes to one reach the other. What it shows and which buttons it marks must not change.

Today UERedPointUnlockFashion derives straight from UERedPointBase. Its CanShow fetches the user skin and calls CanUnlockSkin with SKINTYPE.FASHION. Its SetRedPointBtns marks DlgMain's _openMainButtons and, when DlgSkinMain and its _gridViewTab exist, the SKIN_TAB cell. UERedPointUnlockSkin does the same with SKINTYPE.SKIN. The only real difference is which skin type gets checked, so I will have the skin class read its type from a virtual property that defaults to SKIN. The fashion class then derives from it and overrides only that property to return FASHION.

A second hook for the buttons would cost more than it gives. First, though, I have to confirm that UERedPointUnlockSkin's SetRedPointBtns marks exactly the main menu button and the SKIN_TAB cell, with the same null checks. If it does not, the fashion point would start marking different buttons. A test should pin this down: with an unlockable fashion item the fashion point shows and the skin point does not, and the reverse. Both should mark the same buttons as before.